The demo script's banner and interstitial requests pass the AdMob app ID (the tilde form) where an ad unit ID belongs, so the ads are requested against the wrong identifier. Both requests should use the ad unit ID (slash form), and ads initialization should keep the app ID.

Right now RequestBanner and RequestInterstitial each build a local string holding "ca-app-pub-0000000000000000~0000000000" and pass it to the BannerView and InterstitialAd constructors. That is the app-ID shape, with a tilde. Those constructors take an ad unit ID, which uses a slash. The local is even named appId, which probably explains how the two got mixed up. The fix is to give both methods the slash-form value and rename the local to adUnitId so the next reader doesn't repeat the mistake. Nothing else in the two methods needs to change: the AdSize.Banner/AdPosition.Top arguments and the LoadAd calls stay the same.

The app ID still matters for ads initialization, so I shouldn't change the identifier everywhere. Initialization, wherever it lives, probably still needs the tilde form. I'll check that separately rather than assume. A test should pin down both sides. The "ads initialized" output should still carry the tilde ID, and the "banner loaded Banner … Top" output should carry the slash ID. That way the banner uses the ad unit ID while initialization keeps the app ID.